The trace form code in the SS06100 namespace has stopped building. Bare references to `Graph`, such as its offset event handler types and `Graph.ChannelProperty`, are probably ambiguous now. The string-to-enum `FromHex` helpers and `FromAnalogChNo` no longer resolve cleanly when called as extension methods. The initial idle call to `updateTraceStatus` does not match that method's current parameter list. I want the form and its companion files to compile again, with unchanged behaviour: the same graph control, the same channel properties and the same initial idle status.

Right now the form wires `dGraph.OffsetChanging` and `dGraph.OffsetChanged` through `Graph.OffsetChangingEventHandler` and `Graph.OffsetChangedEventHandler`. In `updateGraphControl` it sizes `analogGraphProperties` and `digitalGraphProperties` as arrays of `Graph.ChannelProperty`, then builds one property per traceable channel. Analog channels get the decided sign, data type and decimal point. Digital channels get `false, 0, 0, false`. All of these refer to the graph in SS06000, but they name it only as `Graph`. The compiler probably now sees more than one `Graph` from inside SS06100, so I need the name to point at the SS06000 one unambiguously.

The least invasive fix is to qualify each use as `SS06000.Graph`, relative to the shared `CalvaVik.SetupSystem` root. I could add a using alias at the top of the file. But other files in this namespace hit the same problem in different shapes, and explicit qualification at each use site keeps every reference readable without depending on an alias declared elsewhere. It also leaves the event handler methods and the channel-property constructor arguments exactly as they are, so the graph's behaviour doesn't move.

The `FromHex` calls have a related problem. `row.Channel.FromHex()` and `chSelectRow.DataType.FromHex()` both extend a string. One should produce a `Channel` and the other a `BytesLength`, and extension resolution probably can't choose between candidates that differ only by return type. In the sibling files I'll call `ChannelExtensions.FromHex` and `BytesLengthExtensions.FromHex` statically. I'll use their full `CalvaVik.SetupSystem.SS06000.Extensions` path so the intended conversion is explicit. `FromAnalogChNo` gets the same treatment for the scale channel.

A few other adjustments belong to the same clean-up. `cursorForm.Cursors[i]` becomes `ElementAt(i)`, because `Cursors` probably no longer exposes an indexer. `TimeRange` is passed to `selectTimeRangeValue` with an explicit `double` cast. `updateTraceStatus` needs a third argument. For the initial idle state, before any trace has run, `null` is the neutral choice next to `TraceStatusIdle` and `Color.Black`. I still need to check the method's definition to make sure `null` is accepted there and means "nothing extra to show". The progress bar still starts at `Value = 0` with `Maximum = 100`.

Because this is a build fix, the first check is simply that the whole solution compiles. Beyond that, a test should load a trace and confirm three things. Channel selections still map to the same `Channel` values. The analog data-type hex still yields the same `BytesLength` and data length. Each channel's graph properties, meaning number, colour, buffering points, enabled flag and display fields, are unchanged. It should also confirm that the status starts as idle in black.